When the instrument closes the TCP connection partway through sending a measurement record, reading that record does not come back. Instead the application hangs in the read. A dropped cable or an instrument reset during a download should make the read of that record fail promptly, returning false like any other failed read. The user can then retry or cancel instead of facing a frozen window. This needs a regression test.

The receive loops in the data source call `this.device.Receive(out response, 2000)` and, apart from their other exit branches, stop on a receive only when it returns exactly 0, which the code treats as a timeout. A connection the peer has closed probably does not look like a timeout to `Receive`; most likely it returns a negative value. The `== 0` check lets that fall through to the branch that expects data, so the loop never sees an end. The loop in the record reader that waits until `concrecs.Count` reaches `mRecord.NumValues` has this problem, and so does the other loop further down that fills `stringBuffer`. I'll change both checks to `<= 0` and update the comment to say "timed out or connection lost". Both cases then take the existing path: set `ready`, and in the second loop clear the buffer. I could add a separate error path for a lost connection, but the timeout path already ends with an incomplete record being reported as a failure. Reusing it keeps the behaviour the same. It's worth checking what `Receive` actually returns on a closed socket, to make sure `<= 0` covers it.

For the test I'll run a small loopback server that answers commands through `instrument.Answer`. On `DBRDRECORDI` it sends only the first half of the reply and then closes. The listener stops once the data source has connected. Because the bug is a hang, the read runs in `Task.Run` and races a 10-second `Task.Delay`. The test first asserts that the read finishes first, so a regression fails instead of blocking the suite. It then asserts that `ReadMeasurementRecord(1, …)` returns false.